In the transition scenes (1, 3 and 5), choosing "goon" on the exit dialog calls the wrong controller, so the game does not properly resume. Restarting from pause also ignores whether the player has enough lives or coins. Resuming should work, and restarting without the means should prompt the player to buy.

Right now the "goon" handler in NotifyDialogSprite always calls GameController.Instance.GamePause(true), even in scenes 1, 3 and 5. Those scenes are run by TransitionGameController, as the comment in PauseBoxSprite says. So backing out and choosing to keep going never reaches the controller that actually owns the pause state. I'll read GameSceneIndex from ObscuredPrefs and branch on it the same way PauseBoxSprite already does, rather than inventing a different lookup. In PauseBoxSprite, the transition branch's "Restart" calls GameRestart unconditionally. I'll guard it with GameManager.IsHasEnoughLifeOrCoins and otherwise show the no-life dialog and return early, mirroring what is probably the pattern in the other branch.

The DeathTests test should extend the back-button flow. After clicking "goon", ExitGameNotify(Clone) is gone and gameStatus is GameStatusRun. Then, with the battery ability count at 0 and TOTAL_COINS at 300, pausing and restarting keeps the player in TransitionScene and shows BuyByMoneyDialog_2D(Clone), with no engine errors.